WorkHourString2int throws when given a work time such as "1h2", which has hours and minutes but no seconds part, even though that is a natural way to write it. The input should be accepted and read as zero seconds, here 3720.

WorkHourString2int splits the string on h, m and s in either case. It returns 0 when there are fewer than two parts, then parses array[0], array[1] and array[2] as hours, minutes and seconds. "1h2m3s" gives four parts, with an empty one at the end, so index 2 is always there. "1h2" splits into only "1" and "2". It passes the length check and then fails when it reads array[2], which is out of range. The early return already covers one part, so only the length-two case breaks.

I'll read seconds only when the array has more than two parts and use 0 otherwise. I'm not padding the array or relaxing the parsing, because every other part should still have to parse as an int and throw if it doesn't. Note that "1h2m" still yields an empty third part and still throws, and this change leaves that alone. I'll update the comment to match. A test should pin "1h2" to 3720, "1h2m3s" to 3723, and a single part to 0.